Two helpers in LineUtils can only be called as plain static methods. They are GetLinesAntTransformsAll, which takes an element, and ReverseLine, which takes a line. Callers being reworked want to call them directly on an Element or a Line, as with the other fluent geometry helpers. Existing static-style calls must keep compiling.

LineUtils is already a static class, so it can hold extension methods. Two of its public helpers still take their first argument as an ordinary parameter. GetLinesAntTransformsAll(Element, out Transform, bool, View) gets the element's geometry and passes it to the GeometryElement overload. ReverseLine(Line) returns a reversed line. Adding `this` to the first parameter of each lets callers write element.GetLinesAntTransformsAll(out t) and line.ReverseLine(). Calls in the LineUtils.ReverseLine(line) form keep compiling. I prefer this to writing new wrapper methods, because it adds no new names and the behaviour stays identical.

One edge case needs a look. The call inside the Element overload now goes to a GeometryElement argument. GeometryElement is not an Element, so overload resolution should not change. Any other extension method with the same name and signature in scope would make calls ambiguous, so I'll check the namespaces that callers import. A test should pin that both call styles return the same lines.